In the template designer's page-loading code, the 24-bit RGB copies of the two sheet sides go by the names bmp2 and bmp3. These sit next to bmp and bmp1, so a reader cannot tell which variable holds the front image and which holds the back. That makes it easy to store the wrong one in pageImageSource. Please rename these two locals so that each name says which side it is. Behaviour must not change: the same copies are saved to the memory streams and stored at indices 0 and 1.

Each side is loaded the same way. A bitmap (bmp, or bmp1 for the second side) gets its resolution set to 96 DPI. A new Bitmap is built from it, then cloned into Format24bppRgb, and the source bitmap is disposed. The RGB copy is saved as BMP into a MemoryStream, and the displayed BitmapImage is built separately. Finally the RGB copy goes into templatevm.pageImageSource at index 0 or 1. The clones are called bmp2 and bmp3, which only count upward from bmp and bmp1. Nothing in the names ties bmp2 to index 0 and bmp3 to index 1. The comment says the RGB copy is the one kept for processing, so these variables matter more than the throwaway source bitmaps.

Index 0 is the front side and index 1 the back. So I'll call them frontBitmap and backBitmap. I am leaving bmp, bmp1, msBmp, msBmp1 and the bitmapImage names alone. Renaming those too would make the change bigger than the confusion calls for. bmp and bmp1 are disposed right away and are clearly the raw loads. The code also builds a new Bitmap and then overwrites it with Clone, so the first instance is never disposed. That is a separate matter, and I won't fold it into a rename.

The renamed locals appear in only three places per side: the declaration with its Clone reassignment, the Save call, and the assignment into pageImageSource. I need to replace every use inside each block, because any leftover bmp2 or bmp3 would fail to compile. Each variable is declared inside its own block, so no other part of the file should be referring to them. I'll still do a search afterwards to confirm nothing else uses those names. No other file changes.

This rename should not change behaviour at all, so a test should confirm exactly that. After loading a two-sided template, pageImageSource[0] should hold the front page and pageImageSource[1] the back page. Both should be in Format24bppRgb and match the loaded page's width and height. The displayed images for the first sheet should still be set as before.